When a contact publishes a vCard that has a picture but no full name, the client mishandles it. The picture should be saved, the contact should keep its roster name, and messages that arrive after the vCard should still be read normally.

When a vCard arrives, the handler decides whether to use its full name as the shown name. It only does so if the user has no custom name in contactNames and vc.Fullname.Replace(" ","") is not empty. Without an FN element, Fullname is probably null, so that check throws. That likely breaks the rest of the vCard handling and may disrupt reading of later incoming stanzas. I mean to treat a missing full name the same way as a blank one: skip the rename and leave the roster name in place. This belongs in the condition itself. Catching the exception around it would hide the cause and could still skip work that comes after the check.

For the test, the fake peer's PublishVcard needs to leave out FN when it is given an empty string but still send the PHOTO. A null argument still clears the vCard. The test logs in, waits until AvatarExists for user2, then sends a message and waits for it to show up in the loaded conversation. That proves handling continued past the vCard. It then asserts the contact's name is still "user2", closes the chat form and logs out so the existing full-name scenario starts clean.